The lubrication log page misbehaves after it has been opened more than once. The connection-changed and image-list-update handlers seem to keep running after the page is left, and they stack up on each return, so the refresh work runs repeatedly. The image grid height is sometimes wrong because it does not match the number of attachments actually shown. Building the save payload also crashes when a log entry has no files. The page should react once per event while it is visible, size the grid to the attachments it displays, and handle entries with no files.

Right now the page subscribes to "OnConnectionChanged" and "LogImageListUpdate" with Application.Current as the subscriber. OnDisappearing only unsubscribes "ImagesSelected", and it does that with this as the subscriber. So nothing ever removes the two Application.Current subscriptions. They probably pile up each time the subscribing code runs again, and their lambdas keep the page instance alive. I will subscribe with this instead and add matching Unsubscribe<App>(this, ...) calls in OnDisappearing. That pairs each subscription with its own cleanup and keys it to the page. The other fix would be to unsubscribe against Application.Current, but that key is shared with any other listener using the same message name, so tying it to the page is cleaner.

In the two places that rebind listItems.FlowItemsSource to AppData.LubricationLogImagesAttachments, calcCount is taken from _images.Count. That is a different collection from the one being bound, so the grid height can drift from what is on screen. I will base the count on AppData.LubricationLogImagesAttachments itself. The +1 and the row and column math stay as they are.

When serializing, data.files can be null, and the foreach over it then throws. I will fall back to an empty List<FilesModel>, so an entry with no files just gives an empty file token list. I should still check whether anything later in that block expects a null here rather than an empty list.

A test should confirm that a page opened and left several times gets one refresh per message, and that no handler runs after the page disappears. It should check that the grid height follows the attachment count, and that an entry with null files serializes without throwing.